In the characters collection screen, a character that is already at max rank always shows as able to rank up, whatever its piece count. That indicator should appear only when another rank actually exists and the player has enough pieces, so players are not misled.

In the refresh code for an unlocked character, CanRankUp is set straight from _character.Pieces >= requiredPieces. The existing comment already says that at max rank requiredPieces is at most 0. Pieces is probably never negative, so that comparison holds for any max-rank character, and the rank-up flag lights up with nothing left to rank into. I'd rather not add a separate max-rank lookup. The non-positive requiredPieces value already marks max rank here, so I'll also require requiredPieces > 0. I'll update the comment so it says the flag stays false at max rank.

Edge cases: zero pieces below max rank stays false as before, and zero or negative requiredPieces now always gives false. A test should check that a max-rank character gives CanRankUp false at both zero and large piece counts. It should also check that a lower-rank character flips to true exactly when its pieces reach requiredPieces.